The order lookup editor misbehaves in several small ways. When no object is selected and the user leaves the field, it can throw instead of simply leaving the text alone. The remote order refresh for Keystone, Keystone V2 and iFlow pulls the wrong vehicle registration out of the quick filter when another "like" clause comes before the regno one, or when the keyword is written in a different case. The count taken after a remote order check also includes deleted records. The editor should handle a missing selection without error, always refresh for the vehicle the user actually filtered on, and count only records that are not deleted.

In the branch that rebuilds the displayed text when a selection is present, the code only checks that m_TextColumn is non-empty and then calls m_SelectedObject.GetType(). If the text column is configured but nothing is selected yet, that call throws a NullReferenceException. The branch exists to restore the selected object's text over whatever the user typed, so with no object there is nothing to restore. The smallest correct fix is to also require that m_SelectedObject is not null and otherwise leave the text as it is. I don't want to reach for a fallback value here, because that would change what the user sees.

The vehicle extraction is duplicated across the Keystone, Keystone V2 and iFlow paths, and it is fragile. Each copy searches for the first "like '%" anywhere in the filter and takes the text up to the next '%'. The quick filter can contain several like clauses, so if any of them comes before the VehicleRegNo fragment, we send the wrong string to ProcessScalePlan or ImportPlansVehicle. The search is also case-sensitive, so a filter written with "LIKE" returns -1, and adding 7 to that silently starts the substring near the beginning.

I will start the search at the position of "VehicleRegNo" and make it case-insensitive with OrdinalIgnoreCase. The length of 7 still matches "like '%", so the offset stays valid. For the end of the value, I'll stop at whichever comes first of '%' or a single quote, so a pattern that ends in a quote without a trailing '%' still yields the plate and not the rest of the filter.

I considered pulling this into a shared helper. For now I'll keep the three copies in step, with the comment updated in the first one, so the change stays local. Each copy is already inside a filter.Contains("VehicleRegNo") guard, so the start index passed to IndexOf is never -1.

There are edge cases I'm choosing not to handle. If the regno fragment uses something other than like, the inner IndexOf still returns -1 and the result is garbage. If there is no closing '%' or quote, IndexOfAny returns -1 and Substring throws. This relies on GetQuickFilter always producing the fragment in the like '%…%' form, which I should double-check there.

The count after CheckRemoteOrder currently counts every record matching the filter, deleted ones included, which probably inflates cnt compared with what the list shows. I'll append "RecordDeleted = 0", joined with AND when the filter is non-empty and on its own otherwise. One thing still needs a look: whether filter can contain an OR at the top level without parentheses, because then the AND binds only to the last term. I also need to confirm that every ObjectType this editor serves actually has a RecordDeleted column.

Tests should pin down several behaviours:
- Leaving the editor with a text column set and no selected object does not throw.
- A filter with a non-vehicle like clause before VehicleRegNo extracts the correct plate.
- An uppercase LIKE is handled.
- A value terminated by a quote instead of '%' is handled.
- GetCount receives the deleted-record condition both with an empty filter and with a non-empty one.